Two animal flows have no test coverage. In the first, a hunted animal escapes after the player's throws; the player turns down spending magicberries to keep the hunt going and confirms letting the animal go. In the second, the player evolves two grown adults without enough coins and pays the shortage in magicberries. Both flows spend or save the player's premium currency, so a regression would cost players directly. I want tests that drive each flow through the UI against the fake server and check the requests sent and the resulting gem and coin balances.

The hunt tests open a hunt, resume it and play encounters against the fake server, but none of them reaches the state where the animal runs off. The server player state has an `animal_balance.hunt` section. Setting `escape_after_throws` to 1 there should make a single throw end in `GameServer.HUNT_MISS_OUT`. The fake server probably needs to honour that setting, and I still need to check that it does. After the escape plays out, two popups come up. I cancel the magicberry offer and then confirm the release. The test should pin down four things. `api_animal_huntend` is sent with `is_quit` equal to "0", because this is a miss and not a quit. `animal_hunt` is cleared on the server. `api_gem_continue_animalhunt` is never called. The gem count stays at 10.

For evolution, the existing coin test sets every animal on the island to step 3, starts the game, opens the rabbit's menu, picks the first candidate in the evolution list and confirms. A shortage test needs exactly the same steps, so I'll pull them into a private helper that both tests call. I'll also give it a summary comment saying which animals take part.

Pulling out the helper affects one thing. The coin test currently reads the starting `Point` from `UserStatusModel` after `start()`. Once `start()` moves into the helper, I can't read that model before the helper runs. The clean fix is to read `local_point` straight from the server player state before starting. That is the same value the client loads, and the later assertions already compare against server state.

In the shortage test I set `local_point` to 50 before starting. After the normal confirm, a second popup should offer magicberries for the missing coins, and I accept it. The client should then call `api_gem_animal_breeding2` with `route_code` "18" and never the plain `api_animal_breeding2`. The fake server probably needs a handler for that gem endpoint that charges one magicberry per 10 short coins and zeroes the coins. That is another thing to check.

The client updates its models asynchronously. So I wait with `runUntil` until `AnimalBreedingModel.TableExists` is true and the status model shows 5 gems and 0 points. Only then do I assert the server side: 5 gems and 0 `local_point`. This pins both the conversion rate and the fact that all the remaining coins are spent, not left partly unused.